The sync folder log data access class opens SQLite data readers in several of its query methods and never closes or disposes them. These include the single-record lookup by id, the ordered full listing, the filtered action query, the lookup by sync log id, and two other listing queries. Undisposed readers keep statement handles, and probably file locks, open until the garbage collector gets to them. That can lead to "database is locked" errors or failures on later writes and deletes. Every reader in this class should be released as soon as its results have been read, and query results should stay the same.

Each query method in this class follows the same pattern. It builds a SQLiteCommand, sets parameters such as @id or @sync_log_id, and calls cmd.ExecuteReader() into a local SQLiteDataReader. It then loops with while (sdr.Read()), mapping each row through MapReaderToEntity, and either assigns the single entity or appends to this.ResultsList. The reader is never disposed. With System.Data.SQLite, a live reader holds the prepared statement open against the connection. While it stays open, later commands on that connection can misbehave and locks on the database file can hang around. The cause is simply the missing cleanup of the reader.

The smallest fix that keeps the existing shape is to wrap each ExecuteReader call in a using statement. The while loop then becomes the using's body, so the reader is disposed as soon as the loop ends, even if MapReaderToEntity throws partway through. I could call sdr.Close() explicitly after each loop instead, but that misses the exception path. Because the loop is already a single statement, it can serve as the using body without any extra braces or re-indenting. The change stays small across the six methods.

Edge cases need care. In the filtered-action query, the local SyncFolderLogEntity entity is declared between the ExecuteReader call and the loop. That declaration has to move above the using, since the using has to sit directly on the while loop. In the by-id method, entity is assigned inside the loop and used after it, so it must stay declared outside the reader's scope. Count(...) is called before ExecuteReader in several methods and runs its own query. That is fine as long as it finishes first, which it does because it is evaluated as an argument before the ResultsList constructor runs. I should check whether other data access classes in the project repeat this pattern, but this task is limited to this class.

A test should check two things. First, each method still returns the same entities and counts. Second, right after a query, a write or delete on the same table succeeds without a lock error.